PhysicsEngineSettings in XRTwin keeps references to the contacts display and the collision rule set, but nothing in the class reads them. This dead state makes the class look more coupled than it is. The class should hold only the dependencies it actually uses.

The constructor of PhysicsEngineSettings takes four arguments: the XdeScene, the XdeContactsDisplay, the XdeCollisionGroupsMonitor and the XdeCollisionRuleSet. It stores each one in a readonly field. In the class, m_contactsDisplay and m_rules are assigned and probably never read, since the only documented use is contact monitoring, which goes through the monitor. I plan to drop both fields and their assignments, and keep m_xdeScene, m_monitor and the preset state as they are.

I am leaving the constructor signature unchanged for now. Removing the p_contactsDisplay and p_rules parameters would be tidier. However, every call site would then have to change, and I still need to check where PhysicsEngineSettings is constructed and whether those callers are part of this work. Before deleting the fields I will also search the rest of the class for any use of them, so nothing stops compiling. Behaviour should stay the same, so the existing tests around the preset and PhysicsEngineChanged should still pass unchanged.